In the chat conversation screen, pressing Ok before any participant row has been picked does not show the "Nie wybrano uczestników." error. The screen's validation rules should run before saving, and they should report the missing selection instead of failing on an empty selection.

Right now SelectedIds maps SelectedItems straight to a list of Ids. SelectedItems is a plain settable list that the UIList binding fills through SelectedItemsProperty. Until the user picks a row, it is probably null, so reading SelectedIds throws. Any rule that checks SelectedIds would crash before it could report "Nie wybrano uczestników." Also, Ok() carries only the icon attribute, so the screen's Validate rules probably do not run before it saves.

I'll make SelectedIds null-propagating so it returns null when nothing is chosen. I'm keeping SelectedItems nullable rather than initialising it to an empty list, because the list binding owns that property. Then I'll mark Ok with UICommand(UICommandBehavior.Validate) so validation runs before saving. The rule that reads SelectedIds still needs a look to be sure it treats null the same as empty. The test should check that a fresh ChatConversationVM(identities, true), with SelectedItems never set, yields exactly the same error as an empty list.